On the Routes check-item screen, the two add buttons do nothing. Typing an option and pressing the add-option button leaves the option list empty. Pressing the add-item button after choosing a route and a spot writes nothing. So no new numeric check item (with unit and max, min and default values) and no new option item (with its ordered options and a chosen default) can be set up from this screen.

Both buttons should work. The option button should fill the list, with the first option as the default. The item button should save the item under the selected spot and bump that spot's item count.

Right now buttonX17_Click and buttonX16_Click are empty. The form already has the inputs: comboBoxEx1 for the item name, comboBoxEx2 for the unit, doubleInput1/2/3 for max, min and default, comboBoxEx5 with listViewEx3 for options, and tabControl1 to pick the kind. It also has a defStr field that tracks the default option. Nothing connects those inputs to storage, so that connection is all that's missing. The ID helpers I plan to call (GenNewItemTableID, GetNewRouteCheckTableID, GenNewUnitTableID, GetNewUnitTableID, GenNewLogicTableID, GetNewOptionTableID, GetNewSpotOptionItemID, GetNewCheckItemTableID) and the writers (WriteSpotOptionItemGroup, WriteRouteCheckItemTable) need a quick look to confirm their argument order before I rely on them.

For buttonX17 I keep it local. It ignores blank text, adds the trimmed text to listViewEx3, and clears and refocuses the combo box so options can be typed in quickly. Nothing touches the database until the item itself is saved. That way an abandoned option list leaves no half-made rows behind. The default is marked by making the item bold, and the first option added gets that bold font and sets defStr. Using the font as the marker means the list alone holds the default. Another button, probably buttonX21, moves the bold mark, so the save path just reads Font.Bold.

For buttonX16 I return without doing anything unless UserInfo.UserRight.EditCheckItem is set, both advTree1 and advTree3 have a selected node, and the name isn't blank. Tab 0 means a numeric item (type 0); any other tab means an option item (type 1). A numeric item with max < min, or a default outside the range, gets a message and no write. An option item with an empty list also gets a message. When the item ID helper returns a negative value I stop quietly. A unit is resolved only for numeric items with unit text, otherwise unitID stays 0. For option items, max, min and default start at 0. Each option is written as a SpotOptionItemGroup row with order i + 1, so the list order is kept. The default becomes the logic ID of the bold option, not its text.

After writing the RouteCheckItem row, I increment Cells[3] on the selected spot node so the count updates without a reload. I also clear the name, the option list and defStr, and call LoadCheckItems. The combo boxes and numeric inputs keep their values apart from the name. That is on purpose, so similar numeric items can be added one after another.

A test should add a numeric "Pressure" item in kPa with 9/1/5, then an option item "Door" with Open and Shut, with the default moved to Shut. It should check that the numeric row has type 0, values 5/9/1 and the unit. It should check that the options come back in order Open, Shut, and that the option row has type 1 with a default equal to Shut's logic item ID and 0 for max and min. Finally, the spot node's count should be 2 and no message box should have appeared.